The resource-loading test still points at the old numbered folder paths, such as 003_MiverioIAClientControls/src/... and 006_MiverioIAClientThemes/src/.... The themes, controls, diagram and main-app resources now live in the assembly under folders named after their projects, and ThemeController.LoadTheme already uses those paths. The test needs to load the same dictionaries, icons, images and SVGs that the app loads at startup. Otherwise it fails for stale paths, or it checks resources that no longer ship.

Today the test copies what ThemeController.LoadTheme does when App.OnStartup calls it with ThemeTypes.DefaultGray. It loads the theme's Generic.xaml through string.Format, then the Telerik RadGridView dictionary, then the app's own Themes/Generic.xaml. It asserts that the theme dictionary contains Tortavio_FontFamily_Default, Tortavio_FontSize_Default and Tortavio_Color_Primary. It then loads a list of other resources: the Metro, H and HTool window dictionaries, the watermark textbox style, the app's icon resource, the diagram's icon dictionary, several PNGs under DefaultTheme/Images, and two Phone.svg files. Every one of these URIs uses the numbered layout, with a prefix like 014_RelationshipDepict/src or 015_RelationshipDepictDiagram/src.

The source tree is being reorganised into folders named after each project: Miverio.IA.Client.Themes, Miverio.IA.Client.Controls, RelationshipDepict and RelationshipDepict.Diagram. The /src level goes away. Component paths inside the RelationshipDepict assembly follow the folder a file sits in, so every URI moves with it. LoadTheme now builds its three dictionary URIs from the new folders. A test still holding the old strings would only prove that the old paths are gone. It says nothing about whether the startup path works.

I'll keep the URIs as literal strings in the test rather than reading them from ThemeController or a shared constant. Literals let the test catch drift: if someone moves a folder or edits LoadTheme, the mismatch shows up as a failed load, not as two places quietly agreeing on a wrong path. The cost is that the two copies have to be edited together, and this time that is exactly the edit I am making.

A few details must survive the rename. The theme URI still formats ThemeTypes.DefaultGray into the folder segment, so the new Miverio.IA.Client.Themes folder needs a DefaultGray/Styles/Generic.xaml. The images and the theme SVG stay under DefaultTheme, not DefaultGray. Some entries are relative (/RelationshipDepict;component/...) and others are full pack://application URIs. I'll keep each form as it is, because that mirrors how the app names them, and it exercises both ways of resolving. Phone.svg exists in both the themes folder and the diagram's Resources folder, and both still have to resolve.

Outside this test, the XAML files that merge each other by path probably still need a look. That covers the window dictionaries, IconDictionary and anything referencing the DefaultTheme images. The same goes for the build items that embed these files as resources. Code-behind that names images by URI, such as in the import and analysis views, may also carry old paths.

The test should pin down that each listed URI loads without throwing. It should also check that the three Tortavio keys are present in the theme dictionary. LoadTheme calls FindResource on those keys, which throws if one is missing, so a missing key would break startup outright.